The HTML tag creation API uses an enum named `xo` for its fourth argument, with a single member `can`. The name says nothing about what the argument is for. Anyone who subclasses a tag and overrides `CreateHTMLTag`, such as the menu component's HTML tag class, has to write this name in their signatures. The type should have a descriptive name, `TIWHTMLTagCreateMarker`, and every constructor and factory override across the components should use it. Defaults and behaviour must stay the same, and tags created through the metaclass must still come out as the right subclass.

Right now `TIWMenuHTMLTag` has a constructor and a nested `CreateHTMLTag` override whose last parameter is typed `IWHTMLTag.xo` and defaults to `IWHTMLTag.xo.can`. The constructor forwards that value to the base `TIWHTMLTag` constructor. The override simply builds a new `TIWMenuHTMLTag` from its arguments. The enum is a byte enum with one member, `can`, so in practice it only acts as a marker in the creation signature. Its name is unclear, and subclass authors have to repeat it anyway.

I am renaming the enum itself to `TIWHTMLTagCreateMarker` in the `IWHTMLTag` namespace and keeping the `can` member. I considered adding a second, well-named enum next to `xo`, but that does not work. An override has to match the base virtual `CreateHTMLTag` signature exactly, so two distinct types would break the overrides instead of easing a migration. A using-alias would only hide the name in one file. The cleanest option is to rename the type once and update every signature together. That means the base `TIWHTMLTagClass.CreateHTMLTag` and the `TIWHTMLTag` constructor, the frame tag in `IWContainerBorderOptions`, `TIWMenuTag` and its oddly named factory override, and both places in this menu class. Any other subclass in the project probably needs a look as well.

The default values differ in form: this file uses `.can`, others use `default(...)` or a cast of `0`. All of them resolve to the zero value, so the effective default does not change, and I keep each form as it is. A test should check that everything builds with the overrides still binding to the base virtual. It should also check that calling `CreateHTMLTag` on the menu's metaclass with the marker omitted still returns a `TIWMenuHTMLTag` with the closing tag defaulting to `cbTrue` and no parent.